Uploading an order to DormeNex (and to JLCPCB the same way) asks the server to answer at once with a "running" status and a job id, not the finished order. The tool should wait for the real outcome while a waiting indicator stays up.

Today the DormeNex upload shows progress in a CYREDEX.ShowText window and adds "async" = "1" to the multipart form values next to comments and panelnotes. The comment on that field says the script then replies right away with status "running" and a jobid. This code probably never follows up on that job id, so the DormeNexOrderResult it builds likely holds only that interim state. I will drop the async field so the script keeps the connection open until the order is done, rather than add a polling loop for the jobid. Polling would mean new request logic, new timeouts and new failure cases in every uploader.

Because the call now blocks for the whole order, the progress window becomes a CYREDEX.WaitWindow. The code still calls SetText, SetTitle and Show on it, so I need to check that WaitWindow has the same methods. The HTTP timeout probably needs a look too, since longer orders could go past it. The JLCPCB uploader gets the same two changes. A test should confirm that the posted form has no async field and that the result comes from the final response, not a "running" status.